The recipe lookup methods `Get`, `NextSeq` and `HasRecipe` each store a query result in a throwaway local named `l` before using it once. This is part of a wider effort to remove cryptic short names and make the DAO code easier to read. The methods should read as single expressions while behaving exactly as they do now.

Each of these three methods calls `ListN` with a predicate on `RcpID`, and `Get` also filters on `RcpName` matching `tankID`. The result goes into a local `l`, which is used exactly once: `FirstOrDefault`, `Max(x => x.SeqNo) + 1`, or `Count > 0`. The local adds nothing, and a one-letter name like `l` is hard to tell apart from `1`. Renaming it was an option, but since it is used only once, inlining the call is cleaner than finding a name for it. Elsewhere in this cleanup, names such as `rc` and `dd` are renamed rather than inlined because they are used more than once.

Behaviour must not change. `ListN` still runs once per call with the same predicate. `NextSeq` keeps its existing comment, because `Max` still throws for a recipe ID with no rows. I am leaving that as it is, because this is a readability pass only. `Get` still returns null when nothing matches. The existing tests for these three methods should pass unchanged, and no callers need to change.